The world's spell, pioneer, scout and recruiting code spells out its own tuning numbers: seven spell slots per player, a 28-tick cast, six mirage phantoms, burn and thorns damage and how often they tick, the largest pioneer order, the radius at which a scout is caught, and the armour flag on an enlisting soldier. The rules types already hold these values. If someone retunes a rule there, the world silently keeps the old number. Every one of these places should read from the shared rules, and game behaviour must stay exactly as it is today.

Several spots in World use bare numbers whose meaning belongs to the rules classes. The spell-cast counter indexes `_spellCasts` with `s.Player * 7`. `StartWork` gets 28 ticks for `SettlerTask.Cast`. The mirage loop stops at `made == 6`. `Burn` takes 3 hp. The effects tick runs `Burn` when `Tick % 14 == 0` and applies thorns for 8 hp when `Tick % 28 == 0`. `MakePioneers` rejects counts above 50. `Caught` searches enemy soldiers within 6 tiles. The recruit path ORs 4 into `s.Enlisting` to mark armour. Each of these duplicates a value that `SpellRules`, `PlayerCommand`, `Rules` or `MilitaryRules` already owns, so the two copies can drift apart without anyone noticing.

The fix is to make each site read the named value from its owning rules type: `SpellRules` for the spell figures, `PlayerCommand.MaxCarriersPerCommand` for the order limit, `Rules.ScoutCaughtRadius` for the scout, and `MilitaryRules.ArmourBit` for the enlist flag. No other file needs to change, so these names should already exist. Before relying on them I still need to confirm each one holds the same value as the literal it replaces. That way behaviour stays the same today and follows the rules from now on.

I considered adding private constants at the top of World instead. That would still leave two sources of truth. The whole point is that the tuning lives in one place, and the rules types already serve that role for things like `SpellRules.Radius` and `SpellRules.DurationTicks`, which this same code calls.

Some of this needs care. The `_spellCasts` index is only sound if the array is sized from the same spell count. I should check where that array is allocated and make sure it uses `SpellRules.Count` too, or at least agrees with it. The nearby comment about player 2 and kind 3 landing at index 17 stays true only while the count is seven.

The comment "Tick 28 is also a multiple of 14" encodes an ordering assumption: on shared ticks, fire burns before lightning strikes. That ordering comes from the call order, not from the constants, so it survives any retuning. The claim that the two periods line up, though, depends on the thorns period being a multiple of the burn period. The mirage comment about "six made" and the armour comment about rank 2 plus armour giving 6 also describe today's values. They remain correct for now, but they read as examples, not guarantees.

For the armour flag, the rank sits in the low two bits. `MilitaryRules.ArmourBit` must stay clear of those bits, and whatever decodes `Enlisting` should probably use the same constant. That decoder still needs a look.

`MakePioneers` borrowing the carrier limit is a deliberate choice. It means pioneer orders share one cap with carrier orders, which matches the current 50.

Tests should pin down the current behaviour so that any mismatch between a literal and its constant shows up. A pioneer order of 50 should be accepted and 51 should return `InvalidCount`. A mirage should produce at most six phantoms. A cast should keep the caster busy for 28 ticks. Burning should deal 3 hp every 14 ticks and thorns 8 every 28, with burn applied first on tick 28. A scout should be caught at distance 6 but not 7. Casts by player 2 of kind 3 should land at counter index 17. An armoured recruit of rank 2 should enlist as 6.